Wiring the social screen's buttons is currently a two-step job. Every handler name is first handed to the screen, and then all but OnClickExit are named a second time to move them under their panels. If the two lists drift apart, a button ends up at the screen root or is missing, and nothing warns about it. The paging footer has the same kind of repetition: it builds its parts and then finds them again by name to attach the page buttons. The notification popups elsewhere follow the same pattern. The goal is for each button to be declared once, in the place it lives, aimed at the component that handles it.

Today `Screen<SocialUI>` receives ten handler names, from OnClickLogout through OnClickExit. It probably creates a button for each name at the screen root. Four `Under` calls then name nine of those handlers again to move them beneath socialPanel, smsButtonPanel, friendsPanel and followersPanel. Only OnClickExit really belongs at the root. So nine names appear twice, and correctness depends on the two spellings agreeing. The popups in the other file (NewItemsInShopPopUp, MasteryNotification) repeat their single button name in both a `Quests.Screen` call and a `Screens.Under` call, which is the same shape.

I'd rather have a call that takes a parent object, a target component and the handler names, and builds the buttons directly under that parent. The screen call then lists only what sits at its root, which here is just OnClickExit. Each panel lists its own handlers once, with `social` as the target. I could keep `Under` and feed both calls from one shared array. That still creates buttons in the wrong place and moves them afterwards, and it hides the panel structure in data rather than making it visible at each call. Building in place states the layout directly. The popups can then use `Screens.Screen<T>` plus the same button helper on `rootObject` and `root`.

For the paging footer, the loop already creates each child with `Quests.Child` and assigns the added component to the private field by reflection. Afterwards a second loop looks up `btnNextPage` and its siblings through `transform.Find` and wires `OnGoto…Page`. I'll fetch the `PagingController` once, keep the GameObject from `Quests.Child`, and attach the button in the same iteration. The handler name comes from the part name: stripping "btn" from btnNextPage gives OnGotoNextPage. Only parts that start with "btn" get a button, so txtPageIndex is skipped. The order within one object stays the same as before: the field's component is added first and the button is wired after. Doing it in one pass removes the by-name lookup.

Some things still need a check. If `Screen<T>` did anything else with the handler names beyond creating buttons, that behaviour must survive when most names are dropped from the call. I also need to confirm that `Under` has no other callers before deciding whether it stays. The button helper has to behave the same whether it is called unqualified here or as `Quests.Buttons` from the other file.

A test should check several things. Each social handler button exists exactly once and sits under its intended panel, not at the screen root. OnClickExit remains at the root, and every button targets the SocialUI instance. The four footer buttons call `OnGotoNextPage`, `OnGotoPreviousPage`, `OnGotoFirstPage` and `OnGotoLastPage` on the footer's PagingController, and txtPageIndex has no button. The popups' OK buttons hang under `rootObject` and `root` and route to their own controllers.